When one gallery popup is closed while another is still open, the shared gallery image strip gets disposed, so the remaining popup is left drawing from a disposed image. That can break rendering or throw. The shared image should stay alive until the last popup is gone.

GalleryPopupForm keeps s_galleryStrip as a static Image shared by every instance. Its Dispose path disposes that image and sets it to null whenever it is non-null. So whichever popup is disposed first tears down the image for every other live instance. Lazily recreating the image wherever it is used would mean checking each access site for a null or disposed image, and those sites still need a look. Reference counting fixes the problem at the one spot where the image is released. I increment a static counter in the constructor and decrement it in Dispose. I dispose the strip only when the count reaches zero.

Dispose can run more than once, so I guard the decrement with a per-instance flag. That way a repeated Dispose cannot drive the count below the number of live forms. A test should open two popups, dispose one, and check that the strip still works. It should then dispose the second, or dispose the first twice, and confirm the strip is released exactly when the last instance goes.